The WPF model no longer compiles against the current Dorvomex plan library. The library's Country enum now uses two-letter codes (NL, DE, GB and so on) in place of full country names. The mapping that turns a country into the name the plan generator expects still refers to the old members, and the file still imports an ImageProcessing namespace it no longer needs. The build should work again, and the generator should keep receiving exactly the same country strings as before, including "United Kingdom" with its space.

CountryEnumToString switches on Dorvomex.PlanLibrary.Meta.Country and returns the display name the generator understands. Netherlands, Germany, UnitedKingdom and the other cases no longer exist in the enum, which now uses ISO-style codes. Every case label therefore fails to compile. The file also carries a using for ImageProcessing that is probably no longer needed; the same cleanup of stale usings is going on in neighbouring model files.

I will rename the case labels: Netherlands becomes NL, Germany becomes DE, UnitedKingdom becomes GB, Sweden SE, Austria AT, Belgium BE, Switzerland CH, Denmark DK, Norway NO, Spain ES and France FR. The returned strings stay exactly as they are. An alternative is to return the enum member name directly with ToString, but that would now send "GB" and "NL" where the generator expects full names. The existing comment about the space in "United Kingdom" already shows the generator wants these particular spellings, so the explicit switch stays. The default branch still sends anything unlisted as "Other". Countries the enum has but this switch lacks, such as PL, which another model lists, therefore still fall through to "Other", exactly as before. Another file also moves from Country.XX to Country.Other, which fits the same enum overhaul.

Everything else that refers to the old member names has to be updated as well, and a full build will show any I miss. A test should check that each listed enum code maps to its full name, that GB yields "United Kingdom" with the space, and that an unlisted value such as PL yields "Other".